Bank names and saved account holders are not handled the way a Turkish user expects. A bank typed in lower case, such as "akbank", or one starting with a Turkish letter, such as "İş Bankası", ends up in the wrong place in the bank list instead of in Turkish alphabetical order. Searching saved accounts only finds a name when the letters match exactly in case, so typing "şahin" does not find "Mehmet Şahin". Listing and searching should both follow Turkish alphabetical rules and ignore case, so users find entries however they type them.

Today the bank test adds "Ziraat" and "Akbank" and expects them back as "Akbank", "Ziraat". Both are capitalised and plain ASCII, so any ordering passes, whether byte-wise or culture-aware. The saved-account search uses "Kaya" and "met", which match the stored text in the same case. Neither test checks how case or Turkish letters are treated, so the present behaviour, probably a plain byte-wise sort and a case-sensitive or ASCII-only match, has never been caught.

With a byte-wise order, lower-case "akbank" sorts after "Ziraat", and "İ" falls outside the A–Z range altogether. A Turkish case-insensitive order should give "akbank", "İş Bankası", "Ziraat". On the search side, "şahin" against "Mehmet Şahin" fails under any comparison that only folds ASCII case, because "ş" and "Ş" are not ASCII. I want both the listing query and the search filter to compare using Turkish culture and to ignore case. I'll check which layer does the sorting and filtering today, the SQL or the grid, and make both use the same rule. Sorting in C# alone is not enough if the test's own bank query reads the order straight from the database. It has to hold wherever the order is produced.

I'll extend the tests rather than add new ones. The bank test adds three names, including "İş Bankası" and lower-case "akbank", and expects the Turkish order. After the last save the name field should show the first row, "akbank". The edit step then selects row index 2 to reach "Ziraat" and renames it to "Ziraat Bankası". The following deletion at index 1 now removes "İş Bankası", leaving "akbank" and "Ziraat Bankası". The search test stores "Mehmet Şahin", searches "şahin" and expects just that row, with the holder field filled in. It also searches "MET" in capitals and expects both rows, which pins down case-folding in the other direction.

Turkish casing has a trap. Upper-case "i" is "İ", and lower-case "I" is "ı". That suits the data, but it is wrong for technical identifiers. The ini reader now has to find section "Yazici" when asked for "YAZICI". Under Turkish folding "YAZICI" becomes "yazıcı", which would not match. So ini section and key lookups should stay invariant or ordinal-ignore-case, and only user-facing names should get Turkish rules. I'll keep these two concerns apart instead of switching the whole process culture.

Separately, the startup code in Main stops calling EnableVisualStyles and SetCompatibleTextRenderingDefault. I still need to confirm where that setup now happens, so the forms look the same and the tests can still open them without going through Main.